The "View in Browser" test for the Customers node brings up the generated project's site. That overlaps with the preview's tests, which already serve that site. The test should check opening the browser without starting the site, so the suites do not conflict or repeat work.

Right now the test points the DevEnvFileName setting at the devenv stub, opens the form, and invokes "View in Browser" on the Customers node. It then reads the private _generation thread from ProjectContext.Current to wait on it. The project file, DataAquarium.Project.xml under Generator.ProjectBuilder.ProjectPath, probably has run="true", which tells the tool to start serving the site during this flow. Serving belongs to the preview's tests, so here it is only overhead and a possible conflict.

The lightest fix is to rewrite that project file inside the Open callback, before the menu action, turning run="true" into run="false". A plain string replace is enough, and if the attribute is missing, nothing changes. I'd rather do this than add a new setting or a code path only for tests. Because the file is changed on disk, other tests that rely on run="true" might be affected. That depends on whether the fixture regenerates the project, which still needs checking. The test should still show that the browser action finishes after generation, with no server started.